Preview mode in the ad-hoc query engine builds broken SQL. A query that starts with SELECT DISTINCT, or that already carries its own TOP, fails or returns the wrong rows in preview. Preview should cap any generated SELECT at the preview record size, whatever its form.

Today getPreviewModeSQLString finds the first "SELECT" with IndexOf and inserts " TOP " plus m_previewRecordSize at offset +7. That offset falls after the space following SELECT, and the inserted text has no trailing space. So the limit is glued onto whatever comes next. With DISTINCT, that gives "TOP nDISTINCT". A statement that already has a TOP gets a second one. IndexOf also matches any later "SELECT", and if none is found it inserts at position 6. I will match the leading clause instead, with the regex ^SELECT (DISTINCT )?(TOP \d+ )?. It keeps DISTINCT, drops any existing TOP n, and emits "SELECT [DISTINCT ]TOP n " with proper spacing. The match is anchored and case-sensitive, so a statement not starting with "SELECT " passes through unchanged.

I need to check that System.Text.RegularExpressions is imported. I am also dropping the WFReporting using, which this file probably no longer needs; the build will confirm that. Tests should pin three cases: a plain SELECT, SELECT DISTINCT, and a query with an existing TOP. Each should return at most the preview size.